The master-crown shop item class does not compile. Its three one-button popups (not enough master crowns, purchase complete, and the error window) pass arguments whose types do not match what commonWindow.pushOneButtonWindow takes for its start callback and parent transform. The sibling package shop item and a few other screens have the same fault. Until this is fixed, the shop cannot be built or tested. The same popups should still appear with the same messages, and the purchase count and close behaviour should stay as they are.

Each pushOneButtonWindow call in this class passes a null cast to ButtonColorKindType in the fourth position and a null cast to Texture in the seventh. The signature takes SceneManager.PrefabStartCallback startCall and Transform parentTf in those places. A null cast to Texture has the wrong reference type for a Transform parameter. A null cast to ButtonColorKindType is also not a PrefabStartCallback, and if that type is an enum the cast itself is invalid. Whatever the other arguments are, these calls cannot bind.

The intent at every call site is plainly "no start callback" and "no parent transform", so the fix is to pass bare null in both positions. I could cast to the correct types, PrefabStartCallback and Transform, instead. That would be wordy, and it would repeat the same mistake if the signature changes again. Bare null lets the compiler infer the parameter type. The one risk is overload ambiguity: if commonWindow has another pushOneButtonWindow overload with the same arity, an untyped null might match both. I still need to check that before relying on it.

The other arguments stay as they are. The end callback keeps its explicit PrefabEndCallback cast, and depth stays 0.0f, backBtnEnable true and isUseSystemFont false. On success the lambda that adds the server "cnt" to the local count, stores it as a string and sets isWndClose is unchanged. So are the wallet write from "master_crown" and the callback(string.Empty) early exit on the insufficient-funds path. The same pattern appears in ShopItemObjFillingPackage, in ChampionLeagueVotePanel_Log (an Action cast in the parentTf position), and in SummonMonsterDeckEdit (System.Action casts), so those files need the same treatment. The commonWindow signature is also being given null defaults for startCall and endCall, which makes callers that pass neither easier to write.

To check the fix, the project has to build. Then in the master-crown shop I should trigger each path: buying with too few master crowns shows WindowMsg_585 and returns; a successful purchase shows WindowMsg_586 with the item name, and closing it updates "cnt" and ends the wait; an error result code shows its error window and sets isWndClose when the window closes.